Callers of the exception logger pass option arguments whose names don't agree with one another: postLog/showDialog in one place, suppressException/notifyUser in another, showMessageBox in a third. Every failure path in the extensibility open/select handlers should log the exception with a plain call, so the calls stay consistent with the logger's actual signature and the code builds cleanly.

In this file, the failure callbacks for the open, open-read-only-PDF and select operations each call exceptionLogger.Log(ex, postLog: true, showDialog: false) and then populate a Failed result. Other callers spell the options differently: the attachment save/upload handlers use suppressException: true, notifyUser: false, and the disabled-addins tracker uses showMessageBox: false. These named arguments can't all match one Log signature. That mismatch is probably why the calls drift, and it may be why they fail to compile. My fix is to reduce every call to exceptionLogger.Log(ex) rather than choosing one of the spellings and adding it to the logger. The intent everywhere is the same: log the exception without showing UI. I'm assuming the default behaviour of the single-argument overload matches that, but I still need to check it.

The call to PopulateOpenResult or PopulateSelectResult with ExtensibilityResult.Failed and raiseEvent stays as it is, so callers still receive the failure result. I'll update the other callers the same way in the attachment handler and the addin tracker, together with the OfficeApplications type fix there. A test should force each operation to throw. It should then assert that Log is called once with that exception, that no dialog appears, and that the Failed result is populated and raised when raiseEvent is set.